When a LIF file's entries are loaded into the data container (Mode 2), any entry that is not an experiment ends up only at the top level. It sits in no experiment, so the main program's experiment tree never shows it, and the user cannot find the images they just loaded. Such entries should appear in the experiment tree, grouped under an experiment named after the file's.

Right now LoadExperiment walks m_Elements and picks each element marked DoLoad whose parent is not also marked. It serializes that element with its marked descendants and hands it to Client.LoadElementFromXML. Then it stores the new ID in LastLoadedDataContainerID. Nothing links the new element to any experiment. The experiment tree is built from the list of experiments, so a loaded image or folder has no place in it. Loaded Experiment elements are probably fine as they are, since they are experiments themselves.

After each successful load, I will check Element.TypeName. If it is not "Experiment", I add the new element, fetched through Client.GetFactory().GetElement(NewID), as a child of one experiment. I create that experiment lazily with DMExperiment.CreateNewExperiment(m_RootElement.Name), so several loose entries share one container. If everything selected is an experiment, no empty experiment is made. I do the adding right after the load, before LastLoadedDataContainerID is set, so a load failure still throws before that element is added to any experiment. The test should start ExperimentManager on the UI thread and refresh RootNode. It should then find the node whose children include the loaded image, check that it is named after the file's experiment ("Exp3" in the fixture), and shut the manager down afterwards.